The test helpers that spin up a local HTTP listener each carry their own copy of the snippet that picks a free loopback port and builds its URL. I want that logic to live in one place so the update and connection tests share it and fixes land once.

Right now the Loopback constructor in UpdateTests and the Peer constructor in ConnectionTests do the same four steps. They start a TcpListener on IPAddress.Loopback port 0, read the assigned port from LocalEndpoint, format an http://127.0.0.1:port/ URL, and stop the probe. Then each adds that URL as an HttpListener prefix. The duplication is small, but it is the kind of thing that drifts if one copy gets tweaked, for example a retry.

I'll pull it into a static method on UpdateTests and have both constructors call it. It has to be internal rather than private so ConnectionTests can reach it, and it can't sit inside the private nested Loopback class for the same reason. The port is only free at the moment of probing, so another process could grab it before HttpListener binds. That race already exists today and I'm not changing it. I'm only consolidating it. No new test is needed, because the existing loopback-based tests exercise the helper through both callers.